Some local names in the page-location and question-grouping code say nothing about what they hold. `pac` and `img` hold the location-point and location-image marks. In a related recognition file there are `img2`, `img2ImgFrame` and `rec`. The block-key conversion also has redundant parentheses. I want names that say what each variable holds and the extra syntax gone, with behaviour exactly unchanged, so the alignment and A/B logic is easier to follow.

In the location method, `pac` holds the graphs from `GetGraphsByType("LocationPoint")` and `img` holds those from "LocationImage". Both are copied into the three-slot `Ret`, points first and images after them. I am renaming them `points` and `images` so that the copy offset, `points.Length`, reads as "after the points". The ordering stays the same, including the overflow when there are more than three marks and the null-slot guard before sorting. In the question grouping, `(item.Property.BlockIndex).ToString()` has parentheses that do nothing. Removing them leaves the dictionary key and the duplicate-key throw unchanged.

The recognition code that uses these results needs the same treatment. There, `img2ImgFrame` becomes `locationFrames`, `img2` becomes `abImage` and `rec` becomes `rectangle`. I am not touching the 50-pixel inflate, the check for the "A" text that leads to the -9 switch, or the arguments passed to `FinderImage`. This is a pure rename, so no new test is needed. The existing location and A/B recognition tests should pass unchanged, and a build confirms that no reference is missed.